The Checkr webhook acts on any request body posted to it, with no check that the event really came from our Checkr account. It should only act on events carrying a valid Checkr signature, and reject everything else. Completed-report events also store the wrong reference for the candidate. When handling fails, the endpoint still answers 200, so Checkr never retries and failures go unnoticed. Both should be fixed.

Today HandleCheckrWebhook reads the body, deserializes it and updates candidate status through the payment service. It never looks at the X-Checkr-Signature header, so any well-formed post changes a candidate's Checkr status. Checkr signs each event with an HMAC-SHA256 of the raw body, keyed with the account's API key and sent as lowercase hex. I'll compute that over the body string I already read, compare it in fixed time with the header value, and return BadRequest before any processing if they differ. If Checkr:ApiKey isn't configured, nothing gets accepted. I'd rather fail closed than skip the check. A missing header becomes an empty string, which can't match a 64-character digest. The test app's configuration needs a Checkr:ApiKey entry, and the test helper needs a way to set the header.

Two smaller fixes are in the same method. The report-completed branch sets ReferenceId from Reportcompleted.report_id. A report event's object is probably the report itself, so its own id is the reference I want. Also, the catch block currently returns Ok with the error message, which tells Checkr the event was handled. A 500 makes the failure visible and lets Checkr retry. The test should send the same invitation.completed body three times: unsigned, with a forged all-zero signature, and correctly signed. The first two must return BadRequest and record nothing. The third must record exactly one status: cand_1, rep_1, FormSubmitted.